The region reference list, RegionHelper.RegionList, is missing several Russian federal subjects. Looking up codes 20, 23, 43, 63, 64, 68, 72, 74 and 77 gives no name. That covers the Chechen Republic, Krasnodar Krai, Kirov, Samara, Saratov, Tambov, Tyumen and Chelyabinsk oblasts, and Moscow itself. Any record tied to one of these regions ends up with an empty region name wherever the list or GetRegionName is used. The list should include all of these regions with their standard Russian names, and the documentation should correctly describe which codes are still unused.

RegionList is built lazily on first access and then the same instance is shared. It is a hand-written sequence of RegionView entries, each pairing a numeric code with a Russian name. The summary comment says the codes are not contiguous and names the gaps: 20, 23, 43, 63, 64, 68, 72, 74, 77, 80, 81, 84, 85, 88, 90 and 91. GetRegionName returns null when a code has no entry, and its comment gives 77 as the example. Several of those gaps are not real gaps, though. Codes 20, 23, 43, 63, 64, 68, 72, 74 and 77 belong to existing subjects, and Moscow at 77 is probably among the most common codes the system sees. The honest gaps are only 80, 81, 84, 85, 88, 90 and 91.

The fix I want is to insert the nine missing entries in code order, each next to its neighbours. The list then still reads ascending, and anything that binds it to a dropdown keeps a natural order. I could append the new entries at the end or build the list from some other source. Appending would scramble the visible order. Any other source would be a larger change than this data correction needs. The names follow the file's existing style: "Чеченская Республика", "Краснодарский край", the "область" form for the oblasts, and "г. Москва" to match "г. Санкт-Петербург" at 78.

Both comments have to change with the data. The list summary should name only 80, 81, 84, 85, 88, 90 and 91 as missing. GetRegionName's example of a missing code can no longer be 77, so I'll use 80, which is still absent. GetRegionName is documented to throw if a code appears more than once, so I need to make sure none of the new codes is already present somewhere later in the list. Checking the full list before inserting covers that. Code 82 for Crimea, and whatever follows it, stay as they are.

Other consumers of RegionList, such as saved selections or any place that handled a null name for these codes as a special case, probably deserve a quick look. Those records will now resolve to a name.

The existing test asserts that GetRegionName(20) is null, which becomes wrong. It should instead assert that 20 returns "Чеченская Республика" and that 77 returns "г. Москва". To keep the null path covered, it should assert that 80 still returns null. The adjacent region and month checks in that test stay the same.